On a new record RiskGrade reads as an empty string, while every other string property reads Nothing. Callers checking for a missing value have to allow for both. New records should start RiskGrade the same way as the other string properties.

Right now this class declares its own private m_RiskGrade, set to "" in a "Private Variables" region, and its doc comment records the consequence: RiskGrade is "" on a new record while the sibling string properties are Nothing. That one initializer is the whole cause of the mismatch. I plan to delete the field and the region, not just drop the initializer. The same cleanup is under way elsewhere in the project, for example Vehicle's m_DamageRemarks and PolicyLevel's DataMember fields. That probably means the backing field is, or will be, declared in another part of this partial class, but I still need to check that so the RiskGrade property still compiles.

The risky edge is code that relies on the old default. Any direct .Length call on a fresh record would now see Nothing, so I need to look through callers and serialization for that. A check written with String.IsNullOrEmpty already accepts both. A test should pin down that a newly constructed object's RiskGrade matches the other string properties and that setting and reading it still round-trips.